When the web API answers the language fetch with an empty body, a body that does not parse, or a reply that holds no language, the fetch still reports success, even though the app ends up with no interface texts. Such a reply should count as a failed fetch, and the languages already loaded should stay in place. Callers rely on the result to decide whether localization is usable.

Today FetchLanguageContainersFromWeb treats any request without a WWW error as success. It passes the body to JsonUtility.FromJson<LocalContainerHolder>, clears localContainers, and iterates holder.languages. Its own doc comment admits that an empty or unparsable body still reports true. A "{}" reply therefore probably wipes the earlier containers and reports true with nothing loaded. A body that does not parse probably makes FromJson throw, and a null holder or languages list would throw in the loop, so Done may never fire.

I want to catch and log any exception from FromJson, then check for a null holder, a null languages list, or an empty list. In each case I call Done(false) and return before Clear, so an earlier download survives. Checking before Clear is simpler than restoring the containers afterwards. The doc comment needs rewording so it matches the new meaning of true. The test should serve "{}" from the stub server and assert that the fetch finishes with false and that GetLanguageOptions is empty. The comment in the test file should also mention the reply with no language.